The project does not build. In the handler that collects the common invite messages for a chat, the code calls LrCommonHelper.GetGuestSource and compares the result with EnumGuestSource.COM, and neither exists anywhere. The project has to compile again, even if this handler returns an empty list of common invite messages for now.

The handler reads a chat_id from the first argument and looks up the ModChatItem. If the chat's guest source is COM, it takes the ModSwtPoolSyncItem for mci.AppID and mci.AppUserId and adds each entry of ChangYongInviteMessage to the array, Base64-encoded. The guard depends on LrCommonHelper.GetGuestSource and EnumGuestSource, and neither is defined, so the whole block fails to compile. I can't rebuild the guest-source check without knowing what it meant. Dropping the guard and always returning the messages would change which chats get them. So I comment out the entire block, and keep it readable with a note that names the missing pieces. The same approach is being used for other unresolved calls across the project.

After this, the array stays empty whenever the arguments are present. The early return for missing arguments and the exception catch stay as they are. Whether an empty array is acceptable to the page still needs a check. A test should pin down that a valid chat_id now yields an empty list without throwing.